The client session notifier object class has no constructor. Nothing declares its singleton key component, and nothing subscribes its handlers to the events they exist for. As a result, the one notifier object cannot be keyed, and it never hears about client sessions being added or removed, about a session's presence status changing, or about changes to user properties. The notifier needs to be fully wired into the object web, the same way the other admin server object classes are being wired, so that presence and property updates actually reach it.

The class today holds only its constants (OBJECT_CLASS_NAME and the rest) and its handler methods: onClientSessionAdded, onClientSessionRemoved, onClientSessionQualifierChange and onUserPropertiesChange. No constructor passes the name, ID and component layout to the WebObjectClass base, and no event hooks are registered. The handlers are therefore probably dead code. The other object classes in this package are getting constructors in the same style at the same time: ClientSessionObjectClass, TeamObjectClass, RepositoryObjectClass and the rest. The notifier should follow that pattern.

The notifier has a single component, the singleton component, produced by SingletonKeyProducer, so there is exactly one instance. It has no class event handler, so I pass null. Sessions are attached to it through the member link. That means session arrival and departure are simply EVENT_SET_LINK and EVENT_REMOVE_LINK on the link from the notifier class to CLIENT_SESSION_CLASS_ID over MEMBER_LINK_ID. I register both through SystemWeb.addLinkHooks with a path that ends at the notifier itself. This mirrors the session side, where ClientSessionObjectClass hooks the same link to run onInitialize.

The qualifier change is the trickier hook. EVENT_SET_QUALIFIER fires on the session, not on the notifier. The path has to start at the session and walk the notifier's member link backward, using PATH_BACKWARD, to arrive at the notifier. I could instead hook the qualifier on each session and forward it in code, but a path hook keeps the wiring declarative, like the rest of the classes. The user-properties event, USER_PROPERTIES_EVENT_ID, is fired straight at the notifier, so it only needs a local path. The hooks go into a jgl Array, are converted with SystemWeb.toHookArray, and are passed to setEventHooks.

The handler names must match the existing method names exactly, because WebEventHandler binds by string. It is worth checking that their signatures fit what the dispatcher expects. I should also check how the notifier is constructed in SystemWeb (or wherever it is built), since a no-argument constructor now exists. A test should create a notifier and link a session to it, then confirm that onClientSessionAdded runs on the link set and onClientSessionRemoved runs on the link removal. It should set the session's qualifier and confirm that onClientSessionQualifierChange reaches the notifier. Finally, it should fire the user-properties event at the notifier and confirm that onUserPropertiesChange runs.